The date box code in the Torvetia services namespace uses meaningless local names: p, d2, str, array and array2. To follow the text-commit path, the keyboard stepping with its range clamp, the Escape handling and the separator-based parsing, a reader has to keep track of what each one holds. The wanted outcome is that these locals say what they contain: the parsed date, the stepped date, the text of the selected date, the split text parts and their numeric values. Behaviour must not change at all, so that later fixes to parsing and range handling are easier to review.

The class works correctly, but several methods use locals whose names say nothing. In the commit path, the result of Parse(s) is called p, and it decides between SetSelectedDate(p, true) and ShowDate(selectedDate). In the stepping method, d is the starting date, and d2 is that date moved by AddDays(days).AddMonths(months), then clamped against displayDateEnd and then displayDateStart before it is committed. In the Escape branch, str holds the selected date formatted with StringTable.CachedString11() under the invariant culture, or StringTable.CachedString19() when nothing is selected, and it is compared to textBox.Text. In Parse, array holds the split pieces and array2 holds their integer values. The two array names are the worst, because the code uses both side by side: it checks array[0].Length == 4 to detect year-first order and reads the values from array2.

My plan is to rename only, with no change to structure. p becomes parsed, d2 becomes stepped, str becomes selectedText, array becomes parts and array2 becomes numbers. These names match what the nearby comments already describe. "Missing parts come from today" fits parts naturally, and the clamp comments read better when they refer to a stepped date. I keep d as it is, because its single line shows where it comes from, and I keep s, today, year, month and day because their meaning is already clear.

I also considered going further: pulling the clamp into a helper, or turning the separator parsing into its own method that returns a tuple. The code itself suggests both. I decide against either here. The clamp order is deliberate, with the end bound applied first so that the start bound wins when the two conflict. Moving it would make a reviewer re-check that subtle rule inside what should be a cosmetic change. A rename-only change can be checked quickly by confirming that each old name maps to exactly one new name within its scope.

I need to watch scoping. selectedText is declared directly in a case section of the switch, so it must not clash with any other local declared anywhere in the same switch block. The old name str had the same concern, and I should check the other case labels before settling on the new one. The names parts and numbers must not shadow any field of the class, and stepped and parsed must not collide with anything else in those methods. Every use has to move over, including the out numbers[i] argument in the int.TryParse call, the length checks on parts in the month and year fallbacks, and both clamp assignments. Missing one would either fail to compile or, worse, refer to something else if a same-named field exists.

Nothing outside these method bodies should need to change, since all of these are locals. The separators field, the cached StringTable entries, the NumberStyles.None rule and the year-first detection all stay exactly as they are.

Existing tests, if there are any, should pass without edits. If coverage is thin, this is a good moment to pin down the behaviour the names now describe. Parse should turn "17.5" into 17 May of the current year and "2024.05.17" into 17 May 2024, and it should reject "-5", more than three parts, or any non-numeric part. Stepping from 31.01.2024 by one month should give 29.02.2024. When the start bound is later than the end bound, the start bound should win. Escape should stay unhandled when the popup is closed and the text already matches the selected date.